Nothing in the test suite exercises how flying enemies move. A bat set to a sine pattern should bob up and down around its starting height while drifting sideways at its speed. A crow set to dive should drop to the height where it spots the player, then switch to ordinary flight. Without coverage, regressions in either pattern go unnoticed. I want a test that fixes both behaviours in place.

The fixture already has helpers for building a level, placing a player and spawning typed monsters such as EnemyBatModel and EnemyCrowModel, and GameBoot.RunFrames advances the simulation. What is missing is a check on EnemyFlyingMovementController's two special modes. I'll attach the controller to freshly spawned monsters and set MovementType, Speed and, for the crow, PlayerDetectDistance before activating them. That way each configuration is explicit in the test and does not depend on prefab defaults. I step one frame at a time for 120 frames and record the bat's lowest and highest y, because sampling only the final position can't prove an oscillation.

What to pin: starting at y 10, the bat's extremes should land near 5 and 15, consistent with a magnitude of 5. I allow tolerance ranges since a discrete frame rarely lands exactly on a peak. Its x should end up around 4, showing horizontal drift at speed 2. The player sits at y −5 and well within the 30-unit detect distance of the crow at the origin, so the crow should dive to exactly −5 and then revert to Normal. The exact equality on y asserts that the dive snaps to the target height instead of overshooting. I still need to confirm the controller's constants and frame timing actually produce these numbers.